The category model in the expression editor is hard to follow because several private fields have names that say nothing true about what they hold. The sort cursor in the categories collection is called `padding`. A category's flag behind `Marked` is called `isCustom`. The category's field holding its constructor-time type is just `type`, which shadows the constructor parameter. Anyone reading or changing the sort pass or the reset logic is misled. The fields should have names that match what they do, and the doc comments should match them. Behaviour must stay exactly the same.

The collection runs a sort pass in three steps. `BeginSort` resets a counter to 0 and sets `sort`. Each non-null `Add` then puts the item at the counter's position and increments it. `EndSort` resets it again. The counter is the next insertion index, and the doc comments already say so, yet the field is named `padding`. That reads like layout spacing. The comments inside `Add` therefore say odd things like "with padding 0 and the child at index 2". The name hides what the field is.

The category class has the same problem twice. The bool behind the `Marked` property is `isCustom`, but nothing about it concerns custom categories. It is the mark that `BeginSort` clears and `Add` sets during a sort pass. The field `type` stores the type passed to the constructor. The property that compares `Type` against it and `ResetType` both use it as the default. Because the constructor parameter is also named `type`, the constructor has to write `Type = this.type = type`, which is easy to misread. Naming the field `defaultType` removes the shadowing, drops the `this.`, and makes the comparison read as what it is: whether the current type still equals the default.

I am limiting this to renames. I could also restructure things, for example turn `Marked` into an auto-property or fold the sort state into a small helper. But the sort logic has subtle cases, and a pure rename keeps the risk near zero. The `Marked` property keeps its explicit getter and setter. Only the backing field changes to `marked`. Every public and internal member keeps its name and signature, so callers elsewhere are unaffected. The fields are private, so every use is inside these two classes. I still want to search the file for any remaining `padding`, `isCustom`, or bare `type` field reference. I also want to check whether anything serializes these types by field name or reaches them through reflection. I don't expect that, but it is worth a quick look.

The comments need the same care as the code. The summary on `sort`, the comment saying a null item "does not advance" the counter, and the two comments in the move-existing-child branch all mention `padding` by name. They should say `sortIndex`. Otherwise the comments will point at a field that no longer exists.

The edge cases must come through unchanged. A null item returns before the increment. When an existing child is found, unmarked, and not already at the sort position, it is removed first. If the index is then at or past the reduced `Count`, the child is appended instead of inserted. A new item during a sort is inserted only when the index is below `Count`, and appended otherwise. The increment happens only while `sort` is true. I am renaming the identifiers in each of these conditions without touching the comparisons.

Since behaviour should not change, tests should pin down the current behaviour so a slip shows up. One test should start a sort pass on a collection whose matching child sits at index 2, add it, and check that it moves to index 0. Another should add a null mid-pass and check that the next item still lands at the expected position. A third should check the append fallback when the index reaches `Count`. On the category side, a test should change `Type`, call `ResetType`, and confirm that the constructor's type comes back and that the default-type comparison is true again.